AppendRows ignores its cRows argument and always adds exactly one row to the underlying data table. Callers asking for several rows get only one, so later row indexes can point past the end of the table. It should add the requested number of rows, at least one, and return the index of the last new row.

Right now AppendRows adds a single NewRow() to _dataTable and returns Rows.Count - 1, whatever cRows says. Its doc comment even states that it always adds one row. A caller that appends several rows and then writes into them by index will probably run off the end of the table. I'll loop and add a fresh NewRow() each time, using Math.Max(cRows, 1) as the count. That keeps the old behaviour for zero or negative input, where one row is still added, so existing callers that pass odd values don't suddenly get nothing back. The return value stays Rows.Count - 1, which is now the index of the last appended row. The doc comment needs rewriting to match.

Math needs System, and the file probably already imports it, but that needs a look. AppendRows is virtual, so any overrides may also need checking. A test should check that on a table with 3 rows, cRows of 1 returns 3 and cRows of 3 returns 5 with 6 rows in total, and that cRows of 0 or less still adds one row.